When the game is started with the "debug" argument, the quick-action status overlay never reports the shortcut that launched or resumed the app: the game itself takes the shortcut first. In debug runs, QA needs the overlay to take and show the shortcut, both at launch and on resume.

At present CreateDebugPanels builds the force-test panel and then creates the QAStatusUI GameObject. The start code calls it only after BootScene.Create. By then the game's own quick-action handling, probably QuickActionManager, is in place and takes the launch shortcut. The overlay's "Shortcut Used" stays empty and the shortcut's effect runs in the game; for NIGHT that is the locked-night message. Order decides which one gets it, so the overlay has to exist before the boot scene.

I'll remove the overlay from CreateDebugPanels, since that runs too late. The start code will create QAStatusUI itself, under the same "debug" check, before BootScene.Create. The force-test panel still needs NativeRoot, so it stays after the boot scene, and the comment on CreateDebugPanels should now speak of one panel. The test should launch with one shortcut and resume with another. It should check that each shows in the overlay with the right isAwakeFromBackground value, and that the NightLocked text never appears.